The toolbar layout code in the gamma editor panel is hard to follow because the spacing value between controls is held in variables with vague names that say nothing about their role: one holds the per-control gap and the other holds the gap before it is capped. Anyone adjusting the toolbar spacing has to work out from the arithmetic what each value means. The variables should have names that say what they hold, so the layout logic reads clearly. Toolbar positions and spacing at every panel width must stay exactly as they are now.

The layout routine takes the panel width, subtracts samplingLeft, the widths of the set-point, X/Y point, X-size and unit controls, and a further 18. It divides the remainder by 10 to get the space between neighbouring controls. That value is stored in a variable called `temporary`. A copy is kept in `previousTemporary` before `temporary` is limited. If the value is negative, both drop to 0. If it is above 20, only `temporary` is capped at 20, and the copy keeps the larger figure. Each control's Left is then the previous control's Left plus its Width plus `temporary`. The first control also moves right by a multiple of the excess, which is the copy minus the capped value.

Nothing is broken in how this behaves. The problem is that the names hide the meaning. `temporary` is the gap itself and is used in almost every line of the routine. `previousTemporary` is not really a "previous" value in any time sense: it is the gap before the cap. The comments above the block already speak of "gaps", and the worked example of 300 free pixels giving 30, capped at 20, explains the idea in those terms. The code ought to use the same words. I will rename `temporary` to `gap` and `previousTemporary` to `uncappedGap`, and update the comment that refers to the old name.

I am only renaming, and not also reshaping the logic, for example by pulling the cap into a Math.Min call or moving the excess calculation into a helper. This is deliberate. A pure rename can be checked by eye: every line keeps the same arithmetic. Touching the structure at the same time would mix two kinds of review. The two-step negative check followed by the cap is also easy to read once the names are right.

The edge cases are the three ranges of the raw gap, and none of them changes. When it is negative, both values become 0, the excess is 0, and every control sits flush after the previous one. When it is between 0 and 20, the uncapped and capped values are equal, so the excess term vanishes. When it is above 20, the excess is positive. With the check box, that excess times 10 is added after one gap. Without the check box, the excess times 8 is added to samplingLeft. The Max Y label still sits one gap to the left of the Max Y text box, which is aligned under the X-size combo box. I must make sure both multipliers and the subtraction order survive the rename exactly. Swapping `uncappedGap - gap` would turn the shift negative.

Other occurrences of the names in the rest of the file still need a look, so I don't leave some uses under the old names. Local variables cannot be referenced from elsewhere, so callers are not affected by the rename itself. No other files change alongside this one, but I could still check them for any related spacing logic that uses the same vague naming.

A test should pin the Left of each toolbar control for three panel widths: one that makes the raw gap negative, one inside the 0 to 20 range, and one well above 20. It should cover both the case with m_SamplingPointsCheckBox present and the case without it. The expected positions are the ones the current code produces. The comment's own example, where the check box starts at 120 when the free width yields a raw gap of 30, is a good anchor case.